The Unity scripts are full of float casts on numeric literals, such as `(float)1` and `(float)1.5f`, where a plain float literal would do. They clutter the code and make it harder to read. The scripts should use idiomatic literals like `1f` and keep behaviour exactly the same.

In IcicleScript, `sinkTime` is initialised with `(float)1`. In `trigger()`, the audio pitch uses `(float)1.5f`, which casts a value that is already a float. Neither cast does anything: both sides are floats, so the compiled values are the same. I'm replacing them with `1f` and `1.5f`. I'm leaving alone the `(float)` on `UnityEngine.Random.Range(0, 100)`. That one matters, because without it the int range divided by 100 would truncate to zero and the pitch would lose its randomness. The same rule applies everywhere: drop casts on literals, keep casts that change integer arithmetic.

The same cleanup is going through the other scripts together with this one, including Gun, GreenBushScript and GoodDudeScript. The mix of `(float)1` and `(float)0` in vector constructors there gets the same treatment. Nothing about behaviour should change, so no new test is needed beyond the scripts compiling and the icicle pitch still ranging from 1.5 up to just under 2.5.